The shared two-channel test drawing only covers channels whose levels fall along the manhole list. In real drawings a channel is often entered from the outlet upward, so its inverts rise along the list. The fixture should switch to that case: RO2 at 98.50 and RO3 at 98.80 on channel 1, and the branch's end manhole at 98.90. The ESS3d test must then confirm that each pipe solid still falls toward the outlet. It should start at the upstream manhole's invert and end at the inlet level the downstream manhole keeps for that pipe's channel.

Today the ESS3d test builds the two channels with RO2 at 97.50, where channel 1 comes in at 97.30. It checks one solid's path point at 30,40,97.42, which is 97.30 plus the 0.12 bore radius. It also checks one branch point at y = 80. Nothing checks which end a pipe starts from, so a solid swept from the wrong manhole could still pass. Because the fixture's levels fall along the list, upstream and list order coincide, and that hides the question.

With the rising fixture, the outlet is at the start of the list. For the pipe between RO3 and RO2, upstream is RO3 at (60,40), whose invert 98.80 puts the axis at 98.92. It ends at RO2's channel-1 inlet at 98.50, so the axis is at 98.62. I pin both points in that order in a single assertion so the direction is fixed. The branch gives the drop case. RO2 keeps 98.70 for channel 2, so the path runs from 99.02 at (30,80), which is the end manhole's 98.90 plus 0.12, down to 98.82. The counts of seven solids and four manhole cylinders stay the same. The comment needs rewriting to describe the fall toward the outlet.

The fixture is shared, so other suites move with it. The profile labels become 98.00/98.50/98.80, the drop label becomes 1.50, and the label positions shift by one. The cross-section levels become 98.67/98.62. The excavation depths become 1.85 on average, with all digging up to 2 m. I probably also need to check that ESS3d reads each pipe's direction from its levels, not from list order.